The shared path helper has been renamed, but the document add and delete paths still reach it under its old Brilevio name, so the file no longer builds. These calls should resolve the auth folder through the current name, NwsPaths, as the rest of the app does.

In the document files class, both the add and delete entry points pass SharedFolderWindow.ReloadActorFrom(BrilevioPaths.AuthFolder) as the actor-reload callback to AddWithAuthority and DeleteWithAuthority. The path helper is being renamed to NwsPaths across the codebase: ProjectDocumentsWorkspace, its window, the pane preference store, the submission store, RequestLogic and the AI token window all move to NwsPaths, NwsNames or NwsUsage. If these two call sites keep the old name, they stop compiling. The fix is a straight rename at both places, with no change in behaviour. The project lookup and the UpdateHoldWatch.HoldSeen callback stay as they are.

I am not adding an alias that keeps BrilevioPaths around. That would leave two names for the same thing, and the other files already use the new name directly. I still need to search the rest of the project for any other Brilevio references. A test is not really needed beyond a build. An existing authority test for add and delete should probably still pass, because the reload still reads the auth folder.